The public callback field on SelectInvestorInfo is misspelled "invsetorCallBack". Anyone wiring up investor data has to type the typo, and the name is easy to get wrong. Rename it to the correctly spelled name so the API reads cleanly and callers stop repeating the mistake.

SelectInvestorInfo exposes a public field of delegate type InvestorCallBack, but the field is spelled invsetorCallBack. The query method fetches an InvestorInfoResponseVO from OperationManager's dataProcess. It then calls the field only if it is not null. The behaviour is fine; only the name is wrong. It is a public field, not a property, so the rename is a source-breaking change. Every place that assigns or reads it has to change too. That includes the control that assigns FillInvestorInfo to operationManager.selectInvestorInfo in its constructor.

I am doing a plain rename. A correctly named alias next to the old field would leave two fields that can drift apart. A property would change the member kind for no gain. Other uses of the old spelling still need a search across the solution, including designer files or reflection-based lookups, if any exist. The single-subscriber assignment semantics and the null check stay the same. A build is the main check. A quick test should confirm that assigning the renamed field still gets the entity delivered.